The sign-in sheet export code uses names that mislead the reader. The local that holds the NPOI Excel helper is called `login`, which suggests authentication rather than spreadsheet access. In `GetData`, the column caption array is just `array`, and its loop variable is `temp`. Anyone maintaining the row-formatting and table-building logic has to work out what these hold. I want these locals renamed so the names say what they contain. Behaviour, the cell indexing, the styling and the column captions must all stay exactly as they are. This is a readability cleanup only.

For each data row, the row-formatting block casts `this.Helper` to `Office.Excel.NPOI.Helper` and stores it in a local named `login`. Through that local it sets the row height at `i + 6`, fetches six cells at row `i + 5`, columns 0 to 5, creates a cell style, and creates a font from its `Workbook`. `GetData` builds a `DataTable` by iterating over a six-element string array of captions ("序号", "员工号", "姓名", "单位", "签到", "备注") named `array`, adding each as a column through the loop variable `temp`.

The only problem is naming. `login` has nothing to do with logging in. It is the NPOI helper, so `npoiHelper` describes it. `array` and `temp` carry no meaning, and `columnCaptions` and `caption` say what they are. I'm keeping the changes to local names. Fixing the other oddities in the block, such as the null result of the `as` cast, the different `i + 6` and `i + 5` offsets, the new style and font created per row, the repeated `VerticalAlignment` assignment and the `buttomStyle` spelling, would change behaviour or widen the scope. Those belong in separate work. Replacing `as` with a hard cast, for example, would only change which exception is thrown and where.

Because these are all locals, the rename should stay inside the methods, with no effect on signatures or callers. I need to update every use of `login` in the loop body: `SetRowHeight`, the six `GetCell` calls, `GetCellStyle` and `Workbook.CreateFont`. If one is missed, the code won't compile, so the compiler will catch any gap. I should also check that `npoiHelper` doesn't clash with another local or field in the method, and that nothing else in the file still relies on the old names. The existing comments refer to "Helper" and the cast, not to `login`, so they can stay as they are.

There are no real edge cases, since the behaviour is the same. Captions keep their order and text, so the column order of the `DataTable` is unchanged. The null-cast risk stays the same as today.

Any test should check that nothing changed. That means exporting a small list and confirming the six column captions in order, that the data cells start at zero-based row 5 with the same height, font (楷体_GB2312, 14 pt) and thin borders, and that the number of rows matches the input. A build plus an existing export comparison, if there is one, should be enough.